The main menu fires an interstitial and logs "Game Opened" every time its Start runs, and does nothing for in-menu backs. Returning from a level should give exactly one interstitial and one "Game Opened" event, and every third back to the menu from one of its own screens (such as Settings) should show an interstitial.

Right now MenuUI.Start logs "Game Opened" through PrivadorAnalytics and calls PrivadorIntertitial.ShowInterstitial(false) unconditionally. Start runs once per menu load, so backing out of Settings or Controls never counts toward an ad. Meanwhile ad and analytics behaviour is tied to whenever this component's Start happens to run, which I probably cannot trust to give exactly one of each when coming back from a level. I am taking both calls out of Start and driving the ad from a back-press counter instead. OnEnable increments backBtnPressCount, because re-enabling this screen is what a back to the menu looks like.

The tricky edge is ordering. Unity runs OnEnable before Start on the first activation, so that first increment is not a real back, and Start has to clear it. I still need to confirm where the every-third check and the reset live. I also need to check that "Game Opened" and the level-return interstitial each end up somewhere that fires exactly once. The tests should pin down two things. Loading MainMenu from CourtRoom_Lvl01 should add exactly one "interstitial show called" and one "Game Opened" entry. Two further Settings round-trips after the first back should add exactly one interstitial.